This file has misleading names and dead locals that make it harder to read. The list read from LotsList.txt is called `loads` in the two places that show a lot selection menu, even though it holds lots. The parameter of `SetDefaultLot` is called `currentLotsNoSlashes`, but the method receives a backslash-delimited lot path and strips and splits on those backslashes. Both upload routines also build a `StringBuilder` that is never used. Please clean this up so the names say what the values are and the unused locals are gone. Behaviour must not change.

This file has two places that read `LotUtils.Root + "LotsList.txt"` and show the entries through `UI.Utils.ShowMenu`. One calls `FileUtils.ReadAllLines`. The other calls it fully qualified as `Core.Utils.FileUtils.ReadAllLines`. Both store the result in a local named `loads`. Everything around that local is about lots: the file name, the menu, and the later lot handling. So `loads` reads like a typo or a leftover and makes a reader stop to check it. I'll rename it to `lots` in both places. The length check and the use of the first entry as the menu's default stay as they are.

`SetDefaultLot` has the same kind of problem in its parameter name. The comment in the method gives "\\Plant001\\Fruit012" as an example input, and the body does `TrimEnd('\\').TrimStart('\\').Split('\\')` into `Options.IncrementationLogic.Lots`. The input clearly still has its slashes, so `currentLotsNoSlashes` says the opposite of what it holds. I'll rename it to `lotPath`, which matches the comment's "The lot path is split into levels". A C# parameter rename does not affect callers unless they pass the argument by name. That seems unlikely for a private method, but I'll grep the file for any named-argument call before I finish.

The two upload methods each declare `StringBuilder sb = new StringBuilder();` right before opening the file stream. Nothing in these methods appends to `sb` or reads from it. I'll confirm that by searching each method body before deleting it. The constructor has no side effects, so removing these lines only drops a wasted allocation. The matching upload code elsewhere is getting the same treatment, which keeps the two consistent. I'm not touching the stream handling, the progress bar calls or the comments about resetting the stream position. If the file ends up with no other `StringBuilder` use, the `using System.Text` directive might become unneeded. I'd leave it in place, because removing it isn't needed and something else might still depend on it.

Since nothing about behaviour changes, there is no new logic to test. The checks are that the project still builds, with the fully qualified call in the second menu still resolving, and that existing behaviour stays the same. Concretely: the lot menu still lists the LotsList.txt entries with the first one preselected, and the exit-menu handling still works. `SetDefaultLot` must still turn "\\Plant001\\Fruit012" into the two levels "Plant001" and "Fruit012" and size `Maximums` to match. A test that feeds a lot path with leading and trailing backslashes would pin that down.